The texture cache has three problems. Cache filenames made from Base64 can contain '/', which turns into unintended subdirectories and breaks writes and lookups. Images loaded from disk keep their files locked. Textures that fall back to the placeholder cannot be told apart from real ones. All three should be fixed.

The cache filename is built by appending up to 64 bytes of data, Base64-encoded with Convert.ToBase64String, and the result is then combined with the directory through Path.Combine. Base64 output can include '/', which the path APIs read as a directory separator. So some textures end up at a path under a subfolder that probably doesn't exist. I'll replace '/' with '-'. '-' is not in the standard Base64 alphabet, so the result stays unambiguous. '+' and '=' are legal in filenames, so I'll leave them alone. Existing cache entries whose names contain '/' will miss once and be regenerated, and that is acceptable.

Image.FromFile keeps the file handle open until the Image is disposed. The current call passes the Image straight into LoadTexture and never disposes it. I'll wrap it in a using block. This assumes LoadTexture copies the pixel data and does not keep the Image, and I still need to check that. In the placeholder fallback branch I'll set tex.NotFound = true. That needs a NotFound member on the texture type, so I should check whether it already exists there.

Tests should cover three things: a cache name built from data whose Base64 contains '/' has no extra separator, a loaded source file can be deleted afterward, and a missing image sets NotFound.